On-screen texts fail to load in two cases: when no language has been set yet, they should come from the phone's language, and when a strings resource file contains XML comments, the comments should be skipped and the requested text still found.

In getString, when Global.SystemLanguage is null I call getLanguage() but throw its result away. The path is then built as "strings-" plus a still-null language, so it never names the phone's language file. Storing the result in Global.SystemLanguage fixes this lookup, and it probably also means later calls skip asking Android again. The second fault is the node list: ChildNodes of "resources" also returns comment nodes. The foreach casts each node to XmlElement, so a comment such as one placed before the first string breaks the cast and the lookup fails. I use SelectNodes("*") so that only element children come back. Filtering with an "is XmlElement" check inside the loop would also work, but that spreads the fix across the loop body.

A test should write a strings file with a comment ahead of an entry and leave Global.SystemLanguage null. It should run under a locale whose language matches that file and check that the entry's text comes back.